The data-access context has no way to look up a company's state tax registration (inscrição estadual) by id. Code that issues NF-e needs the registration's number and status. It should get that through the same context that already exposes tax situations, tax classes, IBS/CBS and operation natures.

The context class holds lazily created repositories: SituacoesTributarias, ClasseTributaria, IbsCbs and NaturezasDeOperacoes. Each property returns its backing field and builds the repository on first access with the `??` pattern. The domain interface lists the same members. There is nothing for inscrições estaduais, so callers have no standard way to reach that data. The repository and its interface are being written alongside. What remains is to wire an InscricoesEstaduais property into the interface and into this class.

I follow the existing lazy `??` pattern rather than constructing the repository eagerly or per call. That keeps one instance per context, which matters because CriaPool stores a snapshot in that instance. A fresh repository on each access would silently discard the pool. A test should pin this down. Repeated reads of InscricoesEstaduais must return the same object. After CriaPool, Consulta must answer from the pool, returning null for an unknown id.